When textures are packed into atlases, a map image (for example a normal or specular map) used by several diffuse textures is relinked wrongly. Every material that uses it ends up pointing at the map atlas of whichever diffuse image was packed first, even when its own diffuse image went into a different atlas. Model parts that share one material are also handled badly: once the first part has been relinked, the following parts are treated as if nothing was packed. Each material's maps should point to the atlas of its own diffuse image. Every part should get its texture coordinates remapped, whether or not it shares its material.

Right now the packing pass records links in a single `fnm` dictionary. It holds the diffuse file names and the map file names together. A map file is only added the first time it is met, guarded by `!fnm.ContainsKey(i_nm)`, so its link is to `f_nm + "_" + mc + "_" + tCode[type]` for the first atlas it landed in. In the relink loop, every entry of `fnm` is then passed to `ReplaceTexture` on each part's texture. A material whose diffuse went to atlas 2 but shares a normal map with a diffuse in atlas 1 therefore gets the atlas-1 map name. Keeping map names and diffuse names in one dictionary also means a map file that happens to be a diffuse file elsewhere cannot get its own map link.

My fix is to keep map links per diffuse file, in a separate dictionary keyed by `fn` whose value maps each map name to its target. I create the inner dictionary whenever a diffuse file's link is added to `fnm`. In the relink loop I replace the diffuse name with `fnm[name]` and then apply only `mapLinks[name]`, so each material's maps follow its own diffuse image. `fnm` is then left with diffuse links only, which is what `start`, `end` and `flip` are keyed by anyway.

The second problem is that parts can share one `Material` object. After the first part is relinked, `Texture.FileName` is the atlas name, which is not a key in `fnm`. Later parts sharing that material then skip `UpdateTextureMapping` entirely. If the name did match somehow, `RemoveTexture(part.Material.Texture.FileName)` would remove the new atlas entry. So I remember, per material, the original diffuse name it was relinked from. On a repeat visit I use that name to look up `start`, `end` and `flip` and still update the part's mapping. I skip the removal of the old texture and its sub-textures, and I skip the name replacement.

That memo has to be keyed by reference. Distinct materials may compare equal, and they must each be relinked, while the same instance must be relinked only once. A plain Dictionary would use `Equals`, so I use a `ConditionalWeakTable<Material, string>`, which compares keys by identity. It lives only for the duration of the loop. It needs `System.Runtime.CompilerServices`, and I still need to check that this file imports it. A diffuse file placed in no atlas keeps its current behaviour because `fnm.ContainsKey(name)` still gates everything. A part whose material has no textures, or whose texture name is null, is still left untouched.

A test should pin down two cases. In the first, two diffuse images packed into different atlases share one map file; each material's map must then point at its own diffuse image's map atlas. In the second, two parts share one material; both parts must have their texture coordinates remapped with the same start, end and flip. The material's names must be replaced exactly once, and the new atlas texture must still be in `mTextureDict` afterwards.